The main test scene's crypt has a card table, a tumbler lock, a rap battle and a climb, but nothing exercises the bug walls or Marco Polo's hiding game. Those systems spawn food creatures on walls, let the player eat them by typing their name, and ask whether Polo is hidden in the current room. None of that can be driven or checked in the scene today. I want a tile next to the start where a bug wall can bear a beetle, typing "beetle" eats it for an ingredient and soul orbs, and entering the tile asks Marco Polo's question: a miss pings, a hit runs a win script.

Right now the minigames builder lays out its tiles on the map drawn in its comment: the start 'S' at (1,0), a corridor, the card table, the lock at 'K', the climb tiles and the rap tile at (3,3). Then it builds the rap minigame and stops. Column 0 of row 0 is empty, so no tile is west of the start, and nothing in the level allows bugs, carries a bug wall prefab, a food object, an orb spirit or a Marco Polo win script. The game code for these features exists, but the scene gives it nothing to run on.

I'll put one new tile at (0,0), west of the start, and update the map comment to show 'B' there. I'll make it with the existing MiniNode helper, with a "bugwall" on its west side and ordinary walls or openings elsewhere, matching how the other tiles are declared. The tile's eventStrings enable the bug catcher and show the inventory and soulstone. I could make a separate bug room somewhere farther away. Sharing one tile between both features keeps the test walk short, which is just a turn left and one step forward from the start, and it reuses the movement the other tests already type.

For the wall itself, I'll use a MapWall prefab named "bugwall" with a BugCollectionContainer child that holds a single wall node, and add it to the Cryptmaster's allWallPrefabs. I'll set foodSpawnChance to 100 so that node always spawns the one food object. The game still draws whether a bug wall bears food at all, probably about 1 in 5. That draw happens while the level builds, so the test has to seed Random before entering. I'll set the WorldManager's maxFoodSpawns and a BUGDEATH effect, and the beetle gets a Rigidbody because the food code probably pushes it. Eating the beetle has to mark an inventory ingredient as collected, so the "ingredients" scroll needs a collectable whose detection name is "beetle". Killing food drops soul orbs, so the GameManager needs an orbSpiritPrefab that has a Rigidbody.

Marco Polo hides its target in a room while the level builds, and that is also random. I'll add the "marcopolo" event to the same (0,0) node. A miss plays the polo sound, taken from a clip pool, so both the English and Spanish speech lists need a "polopool01" clip. A hit runs marcoPoloWinScript, and I'll give it one talking step that prints "POLO IS FOUND". The MiniGameManager has to hold that script. I'll add the bug wall before Marco Polo because Marco Polo finds the (0,0) node by its position, and that node has to exist already.

There are some edge cases to cover. A misspelled name such as "beatle" must leave the bug where it is and add no collectable. Eating the bug should lower the map's food supply by one. The orbs should appear and then fly off. For Marco Polo, there has to be one seed where Polo hides on this tile and one where it hides elsewhere, and the two should give opposite results.

The tests will seed Random, walk to (0,0), and assert these things. The node's food is named "beetle". A wrong spelling keeps it. The right spelling clears it, drops the food count by one and produces three orbs, which are gone after a wait. The ingredient is marked as collected. For Marco Polo, one seed should set hasFoundPolo and log the win text with no ping, and the other seed should ping through the audio source and not set found. The exact seed values depend on the level's draw order, so I'll need to confirm them by running the tests.